Each test class that loads a document model from XML carries its own copy of the same long document skeleton: the Doc element, MetaData, the single page, the Tag and model-info string builders, and the steps that write the XML to a temp file and load it through the XML model handler. The remediation test for the PDF/UA figure alternative-text check is one of these copies. I want it to use the shared pieces like the other suites do, so a change to the skeleton or the load path happens in one place. It must still build and check the same two-figure document.

Right now the remediation test builds its model by hand. A `Figure` helper writes a full Tag element with an Image child at `id + 20`. An `Info` helper takes an id, a parent and a type and writes a Tag model-info entry. `ModelXml` spells out the Doc root, the MetaData block, OCConfigs through RoleMap, the UntaggedContent page, the tag tree (Document 24 with Figure 27 carrying alt "A chart" and Figure 28 with none), the model-element infos, the tag-to-children map, and the pages, root-tag and root-bookmark collections. `CheckFigures` then writes the XML to `file`, gets an `IInternalModelHandler` from `ModelHandlerProvider` for the Xml factory type, creates a model and reloads it from the file. The Infrastructure, Untagged and Structure suites duplicate nearly all of that. They are moving onto a shared `TestDocument` base, and this file should draw on the same source.

I am not making this class inherit from `TestDocument`. It only needs an `IInternalModel` to hand to the validator, and it already manages its own temp `file` and deletes it in `Dispose`. The other suites go on to wrap the model as an `IDoc` and a `PDFDocument`, which this test has no use for. So I add `using static Tests.TestDocument` and call the static pieces directly: `Doc`, `MetaData`, `Page`, `Tag`, `Info`, `Tail`, and `Load(file, ModelXml)` in place of the four handler lines. I still need to check that `Load` is static and returns the `IInternalModel` the validator expects.

I keep `Figure` as a thin local helper over `Tag`, passing the Image element as the kids. It should emit the same attributes as before: `tagTypeName` equal to the element type, and `hasAlt` set only when the alt is non-empty. The `Info` that replaces the local one takes the element name first, so every call becomes `Info("Tag", …)`. The page entry, which was a literal string, becomes `Info("Page", 23, 16)`. From the other suites' old copies, that format looks identical to the literal.

The skeleton does not match the others exactly. The Infrastructure and Untagged documents include an `<OCConfig id='11' …/>` after OCConfigs and use a `Head` piece. This document never had that element, so I build it from `Doc + MetaData` and keep the OCConfigs through RoleMap run inline. That way the tree that gets loaded does not change. I have to confirm that `Doc` opens the root with the same attributes and that `MetaData` closes its element. I also have to confirm that `Page` is the whole UntaggedContent block with page 23 and its empty Artifacts and Annotations. Finally, `Tail` must supply the pages list, the root-tag child Document 24, the empty root-bookmark children and the closing tags. If `Tail` names a different root tag or page id, the model loads differently and the check result changes quietly.

The Validation-specific pieces stay local: the comment describing the document, the tag-to-children map for TagID24, and the reflective creation of the alternative-text `IValidator`. Once the handler calls are gone, some usings such as `CyviDor.Model.Impl.Common` may have nothing left to serve, and they need a look.

The test's assertions stay the same. They should still show Figure 27 passing and Figure 28 flagged for missing alternative text. That holding after the refactor is the evidence that the shared skeleton reproduces the old document. It is worth running this suite together with the three migrated ones, because all four now depend on the same strings.